Result timestamps parsed from analyzer messages drop the seconds and always store ":00", so two results that arrive in the same minute end up with identical timestamps and can't be told apart. The stored time should keep the seconds the analyzer actually sent.

The date-parsing routine reads year, month, day, hour, minute and second out of the message by offset. It already extracts `sec` so the index keeps advancing correctly. It then builds `data` with a hard-coded ":00", and a comment justifies this. The fix is to append `sec` instead of the literal and to drop the comment. Keeping the substring reads as they are means the offsets of whatever follows stay untouched. An analyzer that pads or sends "00" still produces the same string as before, so only messages with real seconds change.

In the data-driven parser tests, the expected value for the BC2300 case (case 6, with ENQ) moves from "09:30:00" to "09:30:45". That probably matches the seconds in its sample frame, and I'd confirm that against the frame. Cases whose samples genuinely carry "00" keep their expectations. The CLINITEK case has an empty date and should be unaffected, but I'll rerun the whole theory to check.